The Win client forms and controls carry stale `using` directives for namespaces they no longer use, such as `TelsaVio.Client.Win.App.Objects`. These add clutter, compiler and IDE warnings, and coupling that gets in the way of moving or retiring those namespaces. The wanted outcome is files that import only what they reference.

This contract form still imports `welvolor.dalnetix.Client.Win.App.Controls.TabletCTRL`, `Dalnetix.Core.Values.TransferOrders` and `welvolor.dalnetix.Core.Objects.ARC`. Probably nothing in it uses them anymore. The same is true across many other client files, where `TelsaVio.Client.Win.App.Objects` and assorted Partners, Social, RemoteCall and Seltevan namespaces are imported but look unused. These dead imports make the real dependencies hard to read. They also tie files to namespaces that might otherwise be moved or dropped.

I'm only deleting unused directives, with no code edits and no global usings, so each file states its real dependencies. The risk is a namespace that still supplies an extension method or a type that is only named in a designer partial. If so, the build breaks or, worse, overload resolution changes quietly. I still need to check each removal against the full file. The test is simple: the solution compiles cleanly with no new warnings, and behaviour stays the same.